Saving a game fails whenever the string variable table has slots that were never assigned, such as a variable set with only one string slot filled. This is the normal case, so saves should succeed and unset string slots should load back as empty strings.

CopyFromVariableSet fills the protobuf surrogate by taking references straight from the VariableSet: the int arrays, the key maps, and StrVariable.memoryValue. For strings, any slot nobody has assigned holds null. protobuf-net refuses to serialize null elements in a list, so serializing the surrogate fails as soon as one unset string slot exists. The existing doc comment says the table must not change while it is written, because these are shared references.

I could make StrVariable start its slots as "" instead of null. That would affect every reader of the table, though, and "unset" could then behave differently at runtime. It is more contained to copy only the string list at save time and map null to "" with Select and ToList, which needs System.Linq. This copy is the one exception to the reference-only rule, so the doc comment should say so. After loading, an unset slot comes back as "" rather than null. That is probably harmless, but readers that check for null still need a look. A test should save a VariableSet with one string slot set, load it, and check that the slot's value survives.